The enemy and skill pool setup in PoolTool copies each loaded asset list into a new list before iterating it, for no purpose. The copy costs an extra allocation and makes the loading callbacks harder to read. Pool creation should behave exactly as it does now.

In both completion callbacks, once the handle reports AsyncOperationStatus.Succeeded, the code builds a fresh List from handle.Result, either masterList of EnemySO or skillList of SkillDataSO, and then loops over that copy. For each entry it reads the objName from the prefab's EnemyBase or EffectBase component and sets up a pool. The copy is only a snapshot. The loop reads each element once, in order, and as far as I can tell it does not add to or remove from the result collection. So the copy buys nothing, and I can iterate handle.Result directly. The same cleanup of redundant locals is being done in other classes at the same time.

The one case that would break direct iteration is the loop body mutating handle.Result. That probably never happens, but I will confirm it while editing. The existing semantics stay as they are: enemy pools still skip the ContainsKey check, and skills with the same objName still share one pool. A test should load both label sets and assert that the pool keys and counts match the current behaviour.